The meteor's floor slowing zone interacts with more than the heroes. It should meet only the heroes' bodies, the way the capture zones do. Separately, the blocking goal's wall needs a material of its own so it renders and fades correctly. Both are needed for the scene to behave as intended.

When the scene is built, the FloorObject prefab gets a trigger SphereCollider for its slowing zone. The prefab stays on whatever layer it was created with, so the trigger probably overlaps other colliders and raycasts as well as the heroes. The comment I'm adding says the capture zones already meet only the heroes' bodies. So rather than filtering in FloorObject's trigger callbacks, I put the floor on the same "Ignore Raycast" layer by name. I should check that the capture zones really use that layer and that the collision matrix gives the result I expect.

For the blocking goal, the "Wall" child is passed to FadeMaterialValue, but its MeshRenderer never gets a material assigned here. I'll give it a fresh Material built from Shader.Find("Blank") before wiring up the walls array. A test should confirm that the floor trigger ignores non-hero colliders. It should also confirm that the wall renderer has a non-null material that the fade can drive. If Shader.Find returns null because the shader is missing, material creation probably fails, so I need to make sure the shader is included in the build.